The timeframe menu builds its entries, its two grouped submenus and its shortcut items from generic numbered string lookups. The same numbered lookups are repeated in default chart settings, timeframe switching and the UI self-tests. Nothing ties these lookups together as timeframe names, so a renumbering of the shared table could quietly break timeframes everywhere. Every place that names a timeframe should use the same dedicated timeframe accessors. The menu layout, the labels and the default timeframe must stay exactly as they are.

Right now the dropdown code fills `ilkGrup` from eleven lookups, `GetString554` through `GetString564`. It fills `ikinciGrup` from `GetString566` through `GetString572`. It then adds top-level shortcuts for 554, 558, 562 and 564, then 566 and 569, then 573 to 575, with separators between them. Each label goes through `olusur`, because a ToolStripItem has only one owner. The submenu captions, `GetString565` for the second group, are not timeframe values, so I leave them as they are. The real need is a naming one. A timeframe value is compared against `Settings.Tf`, passed to `SetActiveTimeframe` and used as the default `Tf` for new charts, yet it is reached only by a number in a large shared table.

I will switch every timeframe lookup to the dedicated per-timeframe accessors and keep the positions one for one. The order inside each group stays the same, and so do the shortcut picks, the separators and the `DropDownOpening` hookup. I would rather not add a timeframe array or enum. The menu and the tests lean on exact item order and item counts, so a structural rewrite could shift them. A plain one-for-one swap keeps behaviour unchanged. Callers outside the menu have to move as well, or the two sides could drift apart. That means the default `Tf` in chart creation, the timeframe toggle in the algorithm test, and the UI checks that compare names and search text.

The tests need to pin down a few things. Tool item names must still keep the second-group order, with the second entry right after the first and the fourth right after the second. The first timeframe must be absent by default and present once it is toggled on. The menu must still count 23 menu items. Typing the fourth second-group entry into the suggest box must still bring up that same label as the first item. Any call site still on the old numbers probably needs a search before I call this done.